Several test classes set private game fields such as knightCount, equippedKnightCount and a world's random by writing out the same reflection call each time, sometimes inside their own private helper. Tests should instead set up such starting state through one shared, readable helper next to the existing field reader, so the setup stays consistent and short.

Today this test class has a private SetKnights helper that fetches Manor's non-public instance field knightCount by reflection and sets it, which is the only reason it imports System.Reflection. Other test files repeat the same typeof(Manor).GetField(...).SetValue(...) chain inline for knightCount and equippedKnightCount, and the rigging helper does the same for World's random field. The Game test helper already offers Field<T> for reading fields by name, with the lookup flags written inside it.

I'll pull that lookup out into a private FieldOf, keep Field<T> as a reader on top of it, and add a SetField(owner, name, value) beside it. Then every caller, this class included, uses Game.SetField, and the local SetKnights and the reflection using go away. One thing still needs a look: Field<T> passes null when owner is a Type, but SetField passes owner as given, so it is meant for instance fields. The existing knight-equipping and battle tests should keep passing unchanged, and that confirms the setter behaves as the old reflection calls did.